The ribbon's work plan stage buttons do nothing useful today: the workflow engine behind them is an unimplemented placeholder. The Design Manager needs stage buttons that run each stage's step, save the stage reached, and enable only the buttons that make sense next.

The Design Manager window already has the three steps the stage buttons need. StartNewWorkplanCycle analyses progress first and stops on cancel, ShowDialogAboutWorkplanRemoval confirms before removing the active work plan, and Synchronize runs the synchronize dialog. All three are private, so the workflow engine in the shared Tasks code cannot reach them. Its constructor and Change still throw NotImplementedException. I am making the engine call back through IManagerApplication, which the Design Manager probably implements. That means adding these three methods to the interface and making them public here. The other choice, moving the dialogs into the engine, would pull UI and prompting into shared code and would make the engine impossible to test without forms.

The signatures stay exactly as they are, because Synchronize's two flags keep their current meaning. A test can use a fake application whose create step can be cancelled. It should pin three things: a cancelled create leaves the stage unchanged, the unlicensed stages are skipped when choosing the next button, and delete clears the active work plan.